Several lookup methods on the remote references model (GetRemoteAsset-style lookups by name, space and layer, plus GetRemoteCollection, GetRemoteLayer and GetRemoteSpace) store their query result in a local variable and then return it on the next line. Each of those local variables exists only to be returned, which is noise that code analysis flags, and the same pattern shows up in other model, XML and JSON serialization code. Please tidy these so each method returns its result directly, with no change to behaviour: same matching rules, same first-match semantics and the same null when nothing matches.

Right now each of these lookups builds a LINQ query over RemoteReferences. It projects every item into an anonymous pair of the item and its cast (`item as RemoteAssetModel` and the like), filters on the cast being non-null plus an exact match on Name, Space and Layer (or a subset of these), casts back, and calls FirstOrDefault. The result goes into a local named matchItem, which is returned straight away. Nothing reads matchItem in between, so it is a redundant assignment. Each of those lines also ends in trailing whitespace.

The need is purely about readability and keeping the analyzer quiet. It is not a bug. I'll return the query expression directly in GetRemoteAsset's sibling methods (the asset lookup whose name sits just above the region I'm touching), GetRemoteCollection, GetRemoteLayer and GetRemoteSpace. The query itself is a tempting target too. The null check and the `is` check repeat each other, and the anonymous projection could collapse into OfType<T>().FirstOrDefault(predicate). I'm leaving that alone on purpose. Rewriting the predicate widens the change, makes the review harder, and risks a subtle change in behaviour for a cleanup that is meant to be mechanical. Keeping the expression character-for-character identical makes the equivalence obvious.

On edge cases, the existing comments say duplicates mean later entries are never found and that comparison is exact and case-sensitive. GetRemoteSpace matches on name alone, so two spaces with the same name give only the first. Those notes stay accurate because the query does not change, and I'm not touching the comments. A null strName still compares with ==, so it would match models whose Name is null, exactly as before. FirstOrDefault still yields null on no match. Evaluation timing doesn't move either: the query was already materialized by FirstOrDefault before the return.

The same redundant-local pattern appears elsewhere in the codebase, and I'll treat those spots the same way. That covers the config-file reader that returns File.ReadAllText, the JSON property serializer wrapper, GetAllCMSResources, DeserializeSourceParameter, the language FileInfo builder, the mashup:// URI factory branches, SerializeExitAction, the presentation serialize wrapper, the XElement.Parse helper and the XCData attribute branch. Each becomes a direct return. Side effects stay in place, like the ipQual and Presentation assignments before the serialize call, and exceptions such as XmlException from XElement.Parse still propagate the same way.

Since behaviour shouldn't change, existing tests ought to pass untouched. If coverage is thin, a quick test should check several things: the first of two same-key assets is returned; a lookup with different casing returns null; a RemoteLayerModel with a matching name isn't returned by the space or asset lookups; and GetRemoteSpace returns the first of two same-named spaces in different places. That locks down the semantics the comments describe.